When a custom media is registered on a GW printer and also saved on the PC, the next synchronisation wrongly reports that the printer copy and the PC copy differ, even though nothing has changed. This can cause an unnecessary media update to be sent. A freshly registered media should compare equal to its printer copy at sync time, and a test should guard this.

The GW mapping code that builds a media from a catalog entry sets PrintControl.MediaName and PrintControl.MakerName straight from catalog.ProductName and catalog.MakerName. When those are null, the media read back from the printer probably carries null, while the PC-side media probably holds an empty string for the same optional fields. MediaComparer then treats null and "" as different values, so the sync flags a difference and would send an UpdateMedia for a media that nobody touched. I want to coalesce both fields to string.Empty in the mapping so the printer copy matches what the PC stores. I am choosing that over making MediaComparer treat null and empty as equal, because fixing the mapping keeps the data consistent everywhere and does not loosen comparisons of other fields. UserRegisName still comes from catalog.CustomPaperName without coalescing. Whether that field can also be null on one side needs a look.

For the test, I register a media on a GW machine via service.RegisterMedia and add it locally with AddCustomMedia. I then read back the PC copy by Guid and find the printer copy with IsSame. I compare them with MediaComparer, passing the printer copy first as the sync does. The test asserts that no ResultList entry is IsDifferent, and the assertion message lists each differing field's DisplayName and both values to make failures readable. Cleanup runs in a finally block.